Loading a saved project that contains a TCPIP1953 channel does not bring back its saved settings: buffer size, port, IP address and the selected combo index. Older files that used the plain "TCPIP" protocol name are not upgraded either. Saved values should come back, and any missing entries should keep their defaults.

At the moment the TCPIP1953 deserialization constructor passes info and context to the base class and does nothing else. The fields serializedBufferSize, serializedport, serializedipaddress and selectedconmboindex therefore never get their saved values. BackWardDeserialization is never called from here, so revision-based fixups such as mapping the old protocol name do not run. I could read each value with info.GetValue, but that throws when an entry is absent. GetObjectData may not have written every value, so older or partial files would fail to load. Instead I loop over the SerializationEntry items and assign only the names I recognise. Anything missing keeps its field default.

The keys come from the Tokens constants. Those need a check to confirm they match whatever GetObjectData writes in this class. The sibling channels (1442, 1452, 1467, 1701) get the same treatment with their own key names, so this class should follow that pattern. After the loop I call BackWardDeserialization(info, Revision). A test should round-trip a fully populated channel. It should also load an info that lacks some entries and check that the defaults survive. A third case is an old "TCPIP" protocol entry, to check it gets mapped.